Ships driven by ShipEngineModule accelerate far harder than their configured engine acceleration allows. The per-frame thrust appears to be applied as an instant velocity change rather than as a continuous force. There is also no test for ship movement, so this went unnoticed. I want ship thrust to respect the configured acceleration and speed settings. I also want an engine-loop test showing that a ship under full throttle builds up speed gradually, levels off in a sensible range and moves forward, and that it turns to face a new heading and carries its velocity that way.

In ShipEngineModule, the frame's final acceleration vector is passed to ApplyForce with ForceMode.Impulse. An impulse changes velocity by the full vector at once, while a force is scaled by the timestep. Treating a per-frame acceleration as an impulse therefore inflates thrust by roughly one over the fixed timestep. The comment right below the call says the next step's velocity is estimated from the force divided by accelerationScalar, and UpdateWallSlide reads that estimate. That estimate only lines up with reality if the applied mode is a force, so ForceMode.Force is the fix that matches the surrounding code's own assumptions.

Fixing one enum is easy. Pinning it down is the real work, because the shared test helpers can't build a working ship yet. Prefab creates components with a bare AddComponent. A component loaded from a real prefab has empty arrays and lists, plus default instances of its serializable classes, wherever the inspector was left alone. A freshly added component has nulls there instead. ShipEngineModule probably has many such fields and would throw on them. Setting each field by hand in the test would be brittle and ship-specific. Instead, I'll have Prefab run every new component through a reflection pass that fills the null public instance fields the way Unity's deserializer would.

That pass needs care at the edges. It skips any field that is already non-null, so initializers still win, and it skips init-only fields. Arrays become zero-length arrays of their element type, and List<> fields get a new empty list. Other classes are instantiated only when they are not UnityEngine.Object subclasses, carry SerializableAttribute and have a parameterless constructor. Unity would not create a component or asset reference, and a class without a default constructor cannot be made generically anyway. Interfaces and strings are left alone. I'll expose this as a public static helper so other tests can apply it to components they add directly.

The body built by the helper also needs modelSpaceRoot set to its own transform, which the ship's heading logic probably relies on. The ship probably also looks up the game camera, so I'll add a camera rig helper. It creates the rig inactive, adds the Camera, the GameCameraController and optionally a DynamicCameraFocuser, then activates it, so Awake runs with every component already present. The rig sits above the origin looking straight down with its top toward +z, so a screen-up heading maps to world forward. A free-floating ship must not fall, so its Rigidbody gets useGravity off. I'll do the same for the existing mobile entity helper. Those units were never meant to fall either, but tests that use that helper still need a look to confirm none depend on gravity.

The test sets up stats with engine acceleration and max speed of 50, boost speed 100 and rotation speed 180. It builds a ship with a ShipEngineModule as its mobility prefab and sets full throttle. After 30 frames, forward velocity must already be positive. After another 600 frames, speed must sit between 15 and 20.5 and the ship must be beyond z of 50. With impulse-mode thrust, that speed bound is the assertion that catches the inflated thrust.

Then I'll set the heading to +x and run 120 frames. The body's forward should be within 5 degrees of +x and the x velocity above 10, which shows the ship both rotates and redirects its motion. Finally, I'll assert that the engine loop recorded no exceptions, which also covers the null-field crashes the new defaults pass is meant to prevent.